Items that share a shape but differ in material are treated as instances of one another during sync. The viewer then shows them all in the first item's material, because an instance message carries no material of its own. Only items with the same geometry and the same material should become instances. Differently coloured copies of a shape should each keep their own material.

Today AddFragments builds a GeometryKey from reader.m_Key, which holds the primitives PrimitiveReader records in fragment space. It looks that key up in firstInstances, and on a hit the node becomes an instance of the earlier node. The key says nothing about material. Since an instance message has no material field, a brick column that matches a concrete column's box would render as concrete. The simplest fix is to fold the node's material id into the same key before constructing GeometryKey. I'll append new FuzorMaterialCommand(node).mMaterialId to reader.m_Key. That way equality and hashing stay value-based over one list, and I don't need a second dictionary level or a separate check after lookup. I'll also update the doc comments on AddFragments and GeometryKey so they mention material.

The sync test should add a "Column C" item with the Box shape and a "Brick" material. The expected result is one more FuzorMaterial and SHADOWCACHEMESH pair rather than an extra FUZORINSTANCE. STARTSYNC should report count=4 and SELECTIONTREE should report nodes=7. A Brick material message should also appear.